A race in the background intensity calculation leaves a sequence wrongly marked as finished. When a calculation is ending just as a new one starts for the same sequence, the state can end up Complete while work is still running. The state must reliably show Calculating until the newer calculation really finishes.

Right now BackgroundCalc adds the sequence to m_Running under the lock but sets IntensityDataState to Calculating only after releasing it. The ending task in Calc likewise checks m_Running under the lock, returns if the sequence is present, and otherwise sets Complete after releasing it. So a finishing task can pass its check, drop the lock, and then a new BackgroundCalc can add the sequence and write Calculating. The old task then writes Complete over it, and the flag is wrong for the whole new run. The cause is that the state write and the set membership are not one atomic step.

I'll move both state writes inside the lock so each lines up with the m_Running check or add. The remark currently says the state is set outside the lock because its handlers may wait for the UI thread. That is a deadlock risk I am now accepting. I need to check the IntensityDataState handlers to make sure none of them block on the UI thread while another thread holds m_Running. I'll update the remark too. A test should interleave an ending calculation with a fresh start and assert that the final state is Calculating until the second run ends.